The data-access class in the DownImg namespace has many small methods that build an SQL statement, run it through SQLiteHelper inside a try block, store the result in a throwaway local variable, and then return that variable. The pattern repeats across every insert, update and delete helper and the dataset query, which makes the class longer and noisier to read and review. I want these methods tidied so each returns the helper's result directly. Nothing the methods return, throw or catch should change, and the SQL text they send must stay identical.

Each helper in this class follows the same shape. It builds an SQL string, often concatenating values from a DataRow or DataRowView with single quotes doubled, or passing a name through SqlText. Then, inside a try, it calls SQLiteHelper.ExecuteNonQuery, puts the count in a local int named i, and returns i. The query method creates an SQLiteCommand with SQLiteHelper.CreateCommand, calls SQLiteHelper.ExecuteDataSet, stores the result in a local DataSet ds, and returns ds. Every one of these locals is written once, read once on the very next line, and then discarded.

None of this is a bug. It is clutter repeated across roughly twenty methods. The temporaries add a line each and give the reader a name to track that carries no meaning. In a file full of long concatenated SQL strings, those extra lines make it harder to see where each method actually does its work. Returning the call's result directly says the same thing in one statement.

I am considering only the smallest form of this cleanup. I could pull the shared "try, ExecuteNonQuery, catch, return fallback" shape into one private helper, since the methods differ only in the SQL text. But the catch blocks are not all the same shape. The dataset query's catch is written inline and returns null, and I would need to go through each of the other fallbacks before merging them. A shared helper would also change the structure of every method, and review would be harder than this refactor warrants. Inlining the local keeps each method's try/catch exactly where it is, so exception handling stays the same, and each edit can be checked at a glance.

For edge cases, the main thing to confirm is that the types line up. The locals are declared as int and DataSet, and the methods currently return them, so whatever ExecuteNonQuery and ExecuteDataSet return is already convertible to those declared types. That conversion carries over unchanged to the method's return type, so returning the call directly compiles the same way. Evaluation order does not change either. The SQL string is still fully built before the try in most methods, or inside it in the dscmodel insert and delete methods, and the helper is still called inside the try. Any exception it throws is still caught by the same catch, which keeps returning whatever it returns today. The delete on dscmodel still returns the affected row count, which the comment there says is 0 when the name does not exist.

Nothing outside this file should need to change, because the signatures and return values are untouched. I also want to leave the statement text alone, including the double spaces before WHERE and the trailing commas trimmed with Trim(','), so that what reaches SQLite is byte-for-byte what it is now. I will check that I am editing only the return lines and not the string building next to them.

A test for this should show that behaviour is preserved, not that something new works. Against a scratch database, an insert into prolist should return 1. An update on a known number should return the affected row count, and on an unknown number should return 0. Deleting a dscmodel name that does not exist should return 0. The dataset query should return a populated DataSet for valid SQL and null when the statement fails. Running these before and after the edit and getting the same results is the proof I want.